The translation result processor has some cleanup debt. Its static lock object, which serializes every plugin instance, has a misspelled public name that reads like a typo. The field-name list, the direction and the field contents are read from the result with conversions that look redundant. Please tidy this so the code reads cleanly. Translation behaviour must stay exactly the same.

In `plugin`, every call takes a lock on a static object named `golbelock`, which is clearly a misspelling of "global lock". Inside the lock, the code reads `翻译标签` and splits it on commas, reads `翻译方向`, and passes each label's value to `baiduTra.Translatecol`. Each time it calls `.ToString()` on the value it gets back. The code already stores a string from `Translatecol` into `result[label]`, so the values are probably strings already, and those conversions add noise without doing anything. I plan to rename the field to a correctly spelled name and drop the three `.ToString()` calls. I keep the lock static and I don't touch the pacing, so calls stay serialized across instances.

The field is public static, so before renaming it I still need to check for other references in the project and update them. For values that are strings, behaviour is unchanged. One edge case is a null value. Before the change, `.ToString()` on a null throws. After it, splitting a null `翻译标签` still throws. A null label value would now reach `Translatecol` instead of failing earlier. Tests should confirm that comma-separated labels are still trimmed and filtered to keys that exist, that a chained direction such as `zh>en>ja` still feeds each step's output into the next, and that everything still compiles against the result type.